The timer service treats any OperationCanceledException thrown inside an iteration as a request to stop, so the loop ends quietly. A plain timeout from an HTTP call, which surfaces as a TaskCanceledException, therefore kills the periodic work for good and leaves no trace. Only a cancellation caused by stopping the service should end the loop. Any other cancellation should be logged as an error, and the timer should keep running at its normal rate.

Right now the existing test pins down the bad behaviour. An OperationCanceledException raised on the third iteration (count 2) stops the loop, and the test expects exactly the counts 0, 1, 2, with delays of 1 ms and then 5 ms. The service probably catches OperationCanceledException broadly around the iteration. I want the catch to check whether the service's own stopping token is actually cancelled and to exit only in that case. Everything else should fall through to the general error path, which logs the exception and goes on to the next wait. Matching on the exception type alone can't work, because TaskCanceledException derives from OperationCanceledException. Checking the token is the reliable signal.

I'll rewrite the test so the first iteration throws a TaskCanceledException with the message "request timed out". The loop now keeps going until StopAsync, so the number of iterations isn't fixed. The test should compare only the first three counts and delays, and it no longer needs the extra 100 ms sleep. It should also assert that an entry starting with "Error|" and containing the message reached the log. The edge case to keep in mind is a real stop that happens during the delay or during the iteration. That case must still end the loop without an error log.